Lifting a finger in the bottom touch band of the page selector throws when no page has been picked. The index is still -99 and it gets used to look up a preview. A release with no page chosen should do nothing: no page opens and no button sound plays.

OnPointerUp checks only that the release is below Y_TOUCH_MAX scaled by myScreenScale.y. It then plays the button sound and indexes myPreviewImages with myPageIndex to call StartPage. When nothing was picked, myPageIndex holds the sentinel -99. Indexing with it throws, and the sound has already played by then. The existing comment even says so. I could catch the exception or clamp the index, but clamping would open a page the user never chose. The cleanest fix is to add myPageIndex >= 0 to the same condition. That way the sound and the page load are skipped together, and any real index is handled as before.

An index past the end of the list would still throw. I am assuming selection only ever sets valid indices or -99, which probably needs a look. A test should release in the touch band with no page picked and assert there is no exception, no sound and no StartPage call. It should also check that a picked page still opens.